The admin web service can only say whether a root certificate exists. An administrator cannot see whether the remote connector's server and client certificates are present, cannot fetch a user's client certificate, and has no view of the thumbprints, expiry dates and user-certificate count of the remote connector certificates. The certificates bound to the web service ports 9100 and 9101 cannot be inspected either. Without this, an admin client cannot warn about expiring or missing certificates, or hand a certificate to a user. These queries should be exposed, limited to callers allowed to read certificates.

Today the admin facade has `IsRootCertificateAvailable`, and nothing else about certificates. It records the call with `SDiagnostics.OnCallReceived`, checks the caller's role, and asks `RemoteConnectorDataAdapter`. Any failure is traced and rethrown as `FaultException<TException>` built by `SSoapException.CreateTException`. The data adapter probably already knows more than the service exposes: server and client availability, per-user client certificates, thumbprints, a user certificate count, and the combined root and server certificate. The missing piece is the service surface. I will add operations that follow the existing pattern exactly. Each one asserts `BuildInRoles.GetCertificates`, logs "Failed with {0}", and wraps the exception the same way, so clients see uniform faults.

The availability checks and the per-user fetch are thin pass-throughs. `GetClientCertificate(int UserID, out string Certificate)` keeps the adapter's bool-plus-out shape. The certificate is a Base64 PFX, and false means the user has none. That is not an error, so I trace it at info level with the user ID rather than faulting.

For the port bindings, I could take the port as a parameter. I prefer two fixed operations for 9100 and 9101 that share a private `GetSslCertificateInfo(method, port)`. That keeps the contract to the ports the product actually serves, and it still passes the public method name through for tracing. The helper reads the HTTP.sys binding via `SWConfigDataSharedLib.Config.HttpConfig.GetSslCertificate`. The application ID from that call is ignored. When no certificate is bound, it logs the returned answer text and returns null instead of throwing. Otherwise it fills a `Transport.TSslCertificateInfo` with NotAfter, Issuer, Subject, Thumbprint, key size and the port. One edge case: `PublicKey.Key` may throw for key types it cannot materialise, probably non-RSA keys. That would surface as a fault rather than partial data. I accept that for now, but it is worth remembering.

`GetRemoteConnectorCertificateInfo` builds a summary from the adapter's thumbprint getters and user certificate count. The adapter's getter names have an unclear spelling ("Tumbprint"), and I use them as they are. The root and server certificates come back together as one Base64 blob. I import it into an `X509Certificate2Collection` and assign expiry dates by comparing each certificate's thumbprint case-insensitively with the stored root and server thumbprints. The stored values may differ in case from what .NET reports. If a thumbprint matches nothing, that expiry simply stays unset. The client certificate's expiry comes from the adapter's parameterless `GetClientCertificate()` and is set only when the result is non-null. Malformed Base64 or an import failure falls into the common catch. This needs `System.Security.Cryptography.X509Certificates` in the file.

Elsewhere, the facade's service interface probably has to declare the new operations. `Transport.TSslCertificateInfo` and `RemoteConnectorCertificateInfo` must carry the properties I set. The adapter members I call need a look to confirm their signatures and that they return null or false rather than throwing when nothing exists.

Tests should cover the following:
- A caller without `GetCertificates` gets a fault from every new operation.
- A port with no binding yields null, not a fault.
- Mixed-case thumbprints still pick up the right expiry dates, and an unmatched thumbprint leaves the expiry at its default.
- A missing client certificate leaves `ClientCertificateExpires` unset.
- `GetClientCertificate` returns false for a user without a certificate.
- Adapter exceptions arrive as `FaultException<TException>`.